Length checks in the complex band vector are unreliable. When Add gets a vector of a different length, the mismatch is detected but never reported, and execution carries on. The same happens in the product that sums over overlapping bands and in the static swap of two band vectors. CopyTo also reports a too-small destination with a helper whose name says the vector is too large. Mismatched lengths should always raise an exception, and a short destination should be reported as a short destination, consistent with the other vector types.

In Add, the two-band overlap product (probably DotProduct), and the swap of vector1 and vector2, the length check calls Vector.VectorLengthMismatch or Vector.VectorLengthsAreNotEqual as a bare statement. CopyTo uses the `throw Vector.X(...)` form, so these helpers probably build and return an exception rather than raise it. The comment in Add even says the result is not thrown. So a mismatch falls straight through into the arithmetic. In Swap, mismatched lengths then only hit the band-range check, which may throw ComponentReadOnlyException, or nothing at all if the bands happen to match. CopyTo's condition, index + Length > vector.Length, is correct, but the name VectorIsTooLarge describes the wrong side of the problem.

I could just put `throw` in front of the old calls. But the rest of the library is moving onto a common set of helpers: Vector.CreateTooShortException for short targets, and ThrowHelper for dimension checks. I'll use those too, so messages and exception types line up with the dense, generic and unit-vector code. ThrowHelper.ThrowDimensionMismatch raises the exception itself, so the call site can't repeat the missing-throw mistake. I still need to confirm which exception type it raises, so callers' expectations stay valid. The null checks and the band-range check in Swap stay as they are, and the length check still runs before the range check.

Tests should show that Add and the overlap product throw on unequal lengths instead of returning a value. Swap with unequal lengths should throw the dimension exception, not ComponentReadOnlyException. CopyTo should throw when index + Length exceeds the target length and succeed when it equals it exactly.